Several test classes each carry their own copy of the same setup: a raw SQL insert that creates a dossier row in a case table, and a reflection call into the private cache refresh of CacheService. The copies differ slightly and are easy to get wrong. I want the tests to share one way to seed dossiers and force a cache refresh, so the setup is written and maintained in one place.

In ImportTests the seeding loop builds an INSERT by hand for either winmacs.Akten with RegNr or insomacs.InsoAkte with SuchBegriff. It hardcodes Sache 'Muster' and StatusKz 0. It then reaches CacheService's non-public static RefreshCaches through BindingFlags and invokes it with true. DossierJobsTests has a private AddDossier that prefixes "winmacs." to the table name. ServiceJobsTests has its own inline insert plus a private Refresh that invokes the same method with false. That is three variants of one insert and one reflection call.

I'm moving both pieces onto ApiFixture as static helpers. The dossier helper takes the full schema-qualified table name, not a winmacs-only one, because ImportTests also writes to insomacs.InsoAkte. For that reason DossierJobsTests has to pass "winmacs.Akten" and "winmacs.Notarakten" explicitly. The refresh helper keeps the forceRefresh flag, since ImportTests and DossierJobsTests force a full refresh while ServiceJobsTests relies on the incremental path. Once the calls move, the System.Reflection and Valrarix.Api.Services usings drop out of the test files and go to the fixture. The columns ImportTests inserts (Muster, Vertrag, RA, SB, status 0, current time) must still be the same afterwards. The existing import, dossier-job and cache-refresh tests should still pass unchanged as the check.